The code uses two overlapping voucher-type enums, VoucherTypeEnum and VoucherTypesEnum, with different member names for the same kinds of voucher. The duplicate-register filters should use the single consolidated VoucherTypesEnum, so each voucher type has one name everywhere.

This report builds its SQL filter by concatenating enum values into the query. For drafts (mopttype 1) it uses VoucherTypeEnum.Voucher along with subtrcode 'DD' and printstatus 1. For mail transfers (mopttype 2) it uses VoucherTypeEnum.JournalVch with subtrcode 'MT'. The project is moving every caller to VoucherTypesEnum, where the journal member is named JournalVoucher, so these references need to move too. I map Voucher to VoucherTypesEnum.Voucher and JournalVch to JournalVoucher. The other callers use the same mappings, for example JournalVch becomes JournalVoucher and JV becomes JournalVoucher in the forward-booking check.

The main risk is the numeric values. The old enum's integers are written into SQL, so a mismatch would quietly change which rows the register returns without causing any error. I still need to check that VoucherTypesEnum.Voucher and VoucherTypesEnum.JournalVoucher have the same values the old members had. A test should pin down that the generated filter for each option contains the same vouchertype number as before.